The fence-sending code in the device view model writes the offline file type codes 30 and 31 as bare numbers. They appear once where the file info is built and again where the batch task is scheduled. The two places must agree, and the numbers mean nothing to a reader. The codes should be given names so both places plainly refer to the same fence JSON overwrite and modify types.

Right now ProcessSendFence sets pFileInfo.nFileType to 30 when the opt type is FenceOptType.OverWrite and to 31 otherwise, which covers add, edit and delete. Later, FUNMsgCB reads CurrFenceOptType again and passes the same 30 or 31 to BatchSetTask. The comments already say the two choices have to match. Because they are literal numbers, someone could change one place and forget the other, and only the comments say what 30 and 31 stand for. I'll replace both pairs with named constants in ConstDef, using GPS_OFL_TYPE_FENCE_JSON_CONF for the overwrite case and GPS_OFL_TYPE_FENCE_JSON_MODIFY_CONF for the modify case. The GPS_OFL_TYPE_ prefix probably fits other offline type names there. I'm not writing a helper that maps opt type to file type. Two small branches don't need one, and a named constant is the smallest change that ties the call sites together.

I still need to check that ConstDef defines these two names with the values 30 and 31. Their types must also fit both nFileType and the last parameter of BatchSetTask without a cast. Nothing should change at runtime, since the same values keep going out for each opt type. A test should confirm that OverWrite still produces 30 and that the other opt types still produce 31, both in the file info and in the scheduled task.